The test base class cannot yet drive the database management window, the dialog that edits, deletes, sorts and checks program entries. Tests need a simple way to open it from the main window and wait until it has loaded. Scripted answers to file dialogs should act like a real user who types a name and confirms, so the program's own checks on that input run. Folders the tests create should carry paths in the backslash form the program accepts under Mono. Without this, the management window stays untested.

Right now the dialog hook in the test base finds the hidden form of an open common dialog, reads its "owner" field, and fills in the answer. For a FolderBrowserDialog it sets SelectedPath. For any other dialog it sets FileName on the FileDialog directly. In both cases it then forces f.DialogResult to OK. That skips what the dialog itself would do when the user presses the button. For file dialogs this probably means the validation and the FileOk event never fire, so a test doesn't see what a user sees.

I'll keep the folder branch as it is, just moving the OK assignment inside that branch. For file dialogs I'll act like a user: a small lambda reads private fields of FileDialog by reflection. It puts the answer into "fileNameComboBox" and calls PerformClick on "openSaveButton", and the dialog closes on its own. These field names depend on the dialog implementation the tests run on, so they need checking there. If one is missing, GetField returns Nothing and the GetValue call throws a NullReferenceException, so the test fails right away, which is what I want.

Next, a Verwaltung helper. It starts the main window, clicks BTNEditList, and takes MyProject.Forms.DatenbankVerwaltung. It then waits until LBLDB1Info1 starts with "Benutzer Datenbank", so the form has finished loading its data before a test reads its controls. The new DatenbankVerwaltungTests depend on this for editing, checking, folder browsing and sorting.

The Ordner helper returns DirectoryInfo.FullName, which has forward slashes on Mono. The management window rejects "/" in folder fields, so paths put into TBProgrammOrdner1 would fail the check. I'll replace "/" with "\" and rely on MONO_IOMAP to map them back. The files are then written through the converted path, so that mapping has to be active where the tests run. Tests should confirm three things: a browsed folder fills TBProgrammOrdner1 and TBName, an Ordner path passes the folder check, and a path under it that doesn't exist is still rejected.